The interop wrapper for LotUtils.FindOuterLot is cluttered with redundant casts. The zero instance pointer and zero comparisons are wrapped in (IntPtr)0, and the argument buffer is recast to void**. The noise makes these generated-looking bindings hard to read and review. I want it cleaned up without changing behaviour.

FindOuterLot fills a one-slot void** buffer with the lots pointer. It calls il2cpp_runtime_invoke with a zero instance pointer, since the call is static, and an out exception pointer. It raises any native exception, then maps a zero result to null and otherwise returns the pooled Lot wrapper. The casts add nothing. ptr is already void**, and with native-sized integers a literal 0 converts to IntPtr implicitly, both as an argument and in the comparison against intPtr2. So I drop (IntPtr)0 in favour of 0 and pass ptr directly. I'm keeping the existing ternary shape rather than rewriting it around IntPtr.Zero, to stay consistent with the same cleanup in StadiumBoundsCalculator and the other bindings.

The compiled semantics must stay identical. The static call must still pass a zero instance pointer, and a zero return must still produce null. A test could invoke FindOuterLot with a list that has no outer lot and expect null, and with one that has an outer lot and expect the matching Lot wrapper.